After first-time setup with a new PIN, the Manage tabs open and the Dashboard locks as expected. But in that same app start, moving to other tabs such as the More menu should load them as they are shown, without needing a restart.

Today the setup test stops once the main page is an RLTabbedNavigationContainer and the session holds "2468" as UserManagementPIN, with AppLockingDisabled set to "False". Nothing checks that the new tabbed page actually works in the start that created it. I suspect the hooks that load a tab when it appears are probably attached to the main page that existed at launch, not to the container built after setup. That would leave the Dashboard fine but the other tabs empty until the next start. I still need to confirm this in the navigation code. Fixing it where the container is created seems better than having each page load itself eagerly.

The test should keep the splash page model from WaitForPage and enter the PIN digit by digit through OnNumberClicked. Then it waits for the Dashboard, switches CurrentPage to Children[2], and waits until the MenuPage model is Loaded and its AppMenuItems include "Settings". Separately, the page description used in failure output should skip hidden elements and their children, so it only reports what the phone actually shows.